When a car number is entered in the add-car dialog, the 车种 column can come out blank or wrong for a car the station only knows from its car record, not from a track. The kind stored for that car should be shown and used.

CarKind checks two sources today. It first looks in form.dtCLK for a row whose CH matches and returns its CZ. Failing that, it falls back to HD_Common.GetCZZD, which gives the kind of the number range via CZM, or an empty string. A car that has a stored record with its own CZ but is not among the rows in dtCLK skips straight to the range lookup. So it gets a generic kind, or nothing at all if no range fits.

I will put HD_Common.GetCar("CH", ch) between the two checks. The order becomes the car on a track, then the car's own record, then the number range. The record is more specific than a range, so it should win over it, and the dtCLK check stays first. I still need to look at how GetCar looks up a CH and what it returns when nothing matches. The test should insert a b_clk row for a car number that is on no track, with cz C64. It then enters that number in te_CH and asserts that li_CH's kind column reads C64.